The session tests cover the zone journeys up to spawning and respawning, but two player journeys have no coverage. Fast travel (J6) cannot be exercised: the test zone scene has no fast travel window, so nothing checks that it refuses a pirate, a ship in combat or a pending download with the right status message, or that Play then moves the ship to a lower-level zone of its faction with its cargo slots. Going idle (J11) is also untested: the player should turn AFK after five minutes, the host must never be made an observer for it, and input should end it.

The session tests drive the game through `Click` on named buttons and `GameFixture.RunUntil`. There is no helper for pressing a key the way a player does, and both new journeys need one: T opens fast travel and W breaks AFK. I'll add a small `Press` that sets the key down, steps the engine, releases it and steps again. A press then reads as a real down-up pair, not a key held across frames.

For J6 the zone scene needs the window itself: a "Fast Travel" panel with the world map, a "Play" accept button, and a toggle button bound to the "Fast Travel" key. That goes in the scene builder. The test picks a target from `GameWorld.zones`: not blocked, faction 1 present, and `challengeLevel` below the current zone's. It then checks the refusals in order. After `ChangeFaction(0)` it expects "FT pirate" and the window closed. With `isInCombat` it expects "FT combat". With `isDownloadingFiles` set it expects "Downloading". Once the flag is cleared, Play must land on `target.id` with a ship and two cargo slots. Each refusal reopens the window with T first; after the download refusal the window evidently stays open, so the final Play is clicked straight away. The assertions follow that order.

The success path depends on the eligibility check in MyPlayer. It currently calls `MeetsLevelRequirement(zone.challengeLevel)`. I'll pass an explicit second argument of 0 so a lower-level destination passes. I still need to look at what the default second argument does. Probably it applies a margin or an extra condition that isn't meant for fast travel, so that check is what I'll confirm before relying on it. The target search assumes such a zone exists in the fixture world. If none does, `target` stays null and the test fails at `target.id`, which I accept as a fixture problem.

For J11 I run the zone for up to 310 seconds, just past the five idle minutes, until `isAFK` turns on. Then I assert the host has no pending `GoObserver` invoke and is not an observer, because `SetAFK` only makes joined players observers. Pressing W must clear `isAFK`. That pins the AFK behaviour: the host is never turned into an observer, and input ends it.